Quitting a match from its row in the active matches list only leaves it. The opponent is not told the match ended, and the stake is not settled the way the in-match quit settles it. Quitting from the row should forfeit the match just as quitting from the match screen does, and it should not throw when no game is being played.

Today `LeaveMatch(gameid)` always emits "leave_match". That only sets the match aside to return to later, so `MatchListing.QuitMatch` never actually ends the match. The match screen's quit ends a match with "End_Game", so the row's quit should send the same event with the same game-id payload. I'll give `LeaveMatch` an event-name parameter that defaults to "leave_match". That way existing callers keep the return-later behavior, and `QuitMatch` passes "End_Game". This reuses the payload building instead of adding a second emitter. There's a catch. The "End_Game_response" handler calls `Static.gameplay.Abort()` unconditionally, and when the quit comes from the menu there is probably no gameplay instance, so that call would throw. I'll guard it with a null check.

The tests need to change too. The existing active-list quit test should look for "End_Game" in the server log instead of "leave_match" and assert that no exception appears in the output. A paired test should show the opponent being returned to the menu. It should also check that the stars settle as a forfeit: 13 for the opponent and 7 for the quitter.